In the Preview, when an animation plays, its last frame is not held for a normal frame period. With no freeze set, it flashes by at the next timer tick. With a freeze set, only the freeze time is used. Every frame, the last one included, should stay on screen for its full frame period, and any freeze should come after that.

Right now, when the last frame is reached and we are not in frame-by-frame mode, timerPlay.Interval is set to Freeze * 100 only if Freeze is above zero. The dispatcher then sets it back to 1 on the next tick. So with Freeze 0 the last frame gets almost no time on screen. With a freeze, it gets the freeze but not its own frame period. The fix is to always set the interval to the frame period, 1000 / FPS, plus Freeze * 100. I should not add a frame period only inside the Freeze > 0 branch, because the zero-freeze case is exactly the one that looks broken. For this to work, the elements' Framerate has to be real frames per second, not the rate-list index. A rolling text's rate should come from RollingSpeed. That means factoring the code-to-fps mapping out of TrajanjeAnimPrelaza.

One edge case: a code outside 0 to 9 gives 0 fps, so 1000 / FPS would divide by zero. Whether that can happen here still needs a look. The test should play a four-frame animation at 5 fps in the Preview and check that every frame change, the wrap back from the last frame included, falls roughly between 150 and 350 ms.